When Arthur wakes in Rich_a3 after sleeping in his bed, the bed is not at (-61.94, -32.1), where NewDayTransition puts him. The house is placed by hand-picked coordinates that miss the bed's spot. The bed in the built scene should sit exactly at that point, so waking looks right.

Today RichA3 builds the quadrant at a hand-picked origin and size, then places ArthurHome at (-61.04, -32.3), guessing where the bed lands relative to the house. The bed's real world position depends on how BuildArthurHome lays out its parts. It does not land on (-61.94, -32.1), the spot where NewDayTransition wakes Arthur. Tweaking the home's position by eye would keep drifting whenever the home layout changes.

Instead I build the quadrant and home with plain local coordinates. After everything is added, I read home.Bed.transform.position and shift quadrant.Root and quadrant.Camera by the gap to the target. The shift has to come after BuildRichA3Parts and AddQuadrantParts, so every part under Root moves along. The camera probably isn't parented to Root, which is why it moves separately. Anything else placed in absolute coordinates outside Root would still need a look. A test should check that the bed's world position equals (-61.94, -32.1, 0) after the scene builds.